In the authentication command, the delegate that performs the login is called `addAction`. That name says nothing about what the delegate does and looks like it was copied from elsewhere. It should carry a name that says it authenticates, so the code stays readable and easy to maintain. Behaviour must not change.

The command builds a local `Action` named `addAction`. Its body, wrapped in a try, does the authentication work that yields an `ActioUser`. The command runs it with `BeginInvoke`, shows the progress block through `Model.MainWindowModel.ProgressDialogModel.ShowBlock()`, and then waits with `EndInvoke`. The name `addAction` does not describe any of this, so a reader could think the command adds something. A nearby command has a similar problem: its timer handler is named `TimerStop`, yet it runs on every tick. That one is being renamed to `TimerTick` as well.

I'm renaming the local to `authenticateAction`. It is a pure rename: the delegate is local, so only its declaration and the `BeginInvoke`/`EndInvoke` calls use it. Nothing outside the method refers to it. Restructuring the call, for example moving to tasks, would go beyond a naming fix, so I'm leaving it. No new test is needed. The build and the existing login behaviour should confirm that nothing changed.